The display-off checkbox stays usable when display dimming is switched off, because it only follows whether the dimming checkbox is enabled, not whether dimming is on. Its timeout can also remain active while display off is greyed out. Both should lock whenever dimming is off.

Today UpdateDisplayOffEnabled sets checkboxDisplayOffEnabled.IsEnabled from checkboxDisplayDimmingEnabled.IsEnabled. That is the wrong property: the dimming checkbox is normally enabled whether or not it is ticked, so unticking dimming leaves display off usable. The timeout combo box is enabled purely from checkboxDisplayOffEnabled.IsChecked, so a checked but disabled display-off box still leaves the timeout editable. I'll take the dependency from DeviceModel.Instance.DeviceGeneralConfig.DisplayDimmingEnabled, the model value, rather than the dimming checkbox's IsChecked. The model is what gets saved, and it is probably already current whenever this runs.

The timeout then needs both the display-off checkbox enabled and IsChecked == true. Precedence groups that as (enabled && checked) before the ternary, which is what I want. Turning dimming off leaves display off checked but disabled, so the timeout goes disabled too. I still need to check that this method runs whenever the dimming value changes in the model, or the state goes stale. A test should cover three cases: dimming off disables both controls even with display off checked, dimming on with display off checked enables both, and dimming on with display off unchecked enables only the checkbox.